The invoice-history test does not behave like production on MySQL 8. There, file names made only of spaces are not treated as equal to an empty name, so they slip past the SQL filter. The test database hides this, so bugs in handling such rows go unnoticed. The test data should reproduce production behaviour.

The fixture creates ftp_gardenia_invoice_history with a plain varchar(255) column and no collation, so the test server's default collation applies. That default is probably a PAD SPACE one, which ignores trailing spaces when comparing. Under it, '   ' compares equal to '' and the SQL filter probably drops it, so the whitespace-only row never reaches the code under test. MySQL 8 uses NO PAD collations, where that row gets through. I could change the server defaults or the query, but the simplest fix that stays within the test is to declare the column as utf8mb4 with utf8mb4_general_nopad_ci, and to add a comment explaining why.

Because the collation stays case-insensitive, 'F1.pdf' and 'f1.pdf' still compare as they do now. Only the space handling changes, and that also affects the value with leading and trailing spaces, ' F1.pdf '. The code that reads these rows probably has to trim or skip blank names itself, and that needs a look. The test should pin down that '   ', '', NULL and the padded variant end up handled the same way on either collation.